The classified listing filters by expiration date using a date string that follows the server's current culture. On non-English cultures, such as day-first formats, SQL Server misreads or rejects the date, so listings disappear or error. The filter should work regardless of culture.

Right now the where clause is built with AppendFormat and the "d" format specifier, which renders DateTime.Now as a short date in the thread's current culture. The string then goes into a SQL literal compared against ExpirationDate. How SQL Server interprets that literal depends on its own language and dateformat settings. Under a day-first culture, or one that uses dots, the string may parse as a different date or fail to convert. Either way, expired or valid classifieds get filtered incorrectly.

I'll format the date as yyyyMMdd. That unseparated ISO form is interpreted the same way by SQL Server whatever its language setting. I'll also pass CultureInfo.InvariantCulture so the digits and calendar don't follow the thread culture. That needs a using for System.Globalization, if it is not already there. A parameterized value would be cleaner, but the where clause is passed as a plain string, so a stable literal fits. A test should pin down the filter under a culture like de-DE or en-GB.